The setup-dialog tests drive the modal setup form with their own copy of the timer-and-close plumbing, and the pick-list tests carry another copy. When the program reports an error through its message box, a test may hang or fail without saying why. Tests should instead close the box and fail with its text, and every test that drives a modal dialog should behave the same way.

Today this test builds the FrmSetUp with the save key, type 1, temp ID, the bill-type DataSet and the head columns. It starts a 50 ms Timer whose tick runs work(f) and records any exception. The tick then closes every visible open form, and after ShowDialog returns the test rethrows the failure wrapped as "in the dialog". The pick-list tests have the same logic in their InDialog helper. The program's error path is ShowMsgBox inside each Catch. This plumbing has no handling for that box, so a test that runs into it can block rather than report it.

I am moving the plumbing into one shared ModalDriver module with RunModal(Of T, R)(work, open). The driver is meant to close a message box and fail with its text. I will point this test and Part013's InDialog callers at it rather than patch each copy. FrmSetUp's ShowDialog returns nothing useful, so I run RunModal with R as Object and have the open function return Nothing. The form is still created and disposed in a Using, but now inside the open function. That means work gets the dialog from the driver, probably by looking it up among the open forms of type FrmSetUp, rather than from a local variable. The existing setup tests should still pass unchanged. A message box raised inside the dialog should end the test quickly with that box's text.